Several public helpers carry misspelled names: SqlData.TancateTableLite, SqlData.InserInPanchagaLite, Miscellaneous.BuileExceptionsHeds, and a SrarHD member used for the star heading. They should read correctly (Truncate, Insert, Build, Star). Every caller across the app and tests should keep working.

In this file the Panchanga builder empties the Panchanga table with SqlData.TancateTableLite when it is constructed. It then runs a day loop that writes each row with SqlData.InserInPanchagaLite and steps FromTime by one day until it passes ToTime. The behaviour is fine; the typos in the method names make the code hard to search and easy to misread. I want a plain rename, with no wrapper overloads kept under the old names. The calls are internal and the compiler will catch every missed call site, so aliases would only keep the typos alive.

Here only the two calls change. The definitions in SqlData need renaming too. So do the RasiTurn builder and every test that clears or inserts rows. BuileExceptionsHeds also has callers in the form and report code. The panchagaString SrarHD member and its definition still need a look. The existing tests that clear tables and insert a Panchanga row should compile and pass once only their calls are renamed.